On the GHG quantification pages (baseline dairy, crop, livestock, rice, potato and others), the per-row drawers are always opened as editable. This happens even when the plan is approved or the user is a reviewer, so read-only users can change records. The tables also do not always refresh after the plan reloads. Opening an edit link can leave the drawer hidden until something else triggers a render. The rows should honour the page's edit permission and show current data.

Each row builder passes IsEditable as a hard-coded true. The page already computes isEditable from ProjectDesignReviewPlan.Status not being "approved" and PmRole not being "reviewer", but that value never reaches the row components. Passing isEditable through fixes the permission gap without touching the child components.

There is a second problem. InitializeOrUpdateDairyGhgData seems to be guarded by isDairyGhgDataInitialized, so after a reload or a year change it probably keeps the old list. Resetting that flag to false right before the call forces a rebuild. That is simpler than threading a "force" argument through every page. The same applies to the crop, livestock, rice and potato flags.

In the URL handler for "/dairy/", setting viewDairyEdit to true does not re-render by itself, because it is not running in an event callback. Calling StateHasChanged right after setting it makes the drawer appear.

One ordering detail: in this file isEditable is assigned after InitializeOrUpdateDairyGhgData. I should check that no render happens in between that would use a stale value. A test should open a row as a reviewer and on an approved plan and expect it to be read-only. It should also deep-link to "/dairy/{id}" and expect the drawer to be visible, and change the year and expect the matching list to show.